When a scoreboard row's damage number is hovered and the scoreboard rebuilds, the breakdown popup closes or stays tied to the old number, even though the pointer hasn't moved. The open breakdown should survive a rebuild, reattached to the new number for the same player.

Today each row's damage Text gets a CellHover whose Enter opens the breakdown for that player, anchored to damage.rectTransform, and whose Exit calls CloseBreakdown. When the table rebuilds, the old row objects go away and new ones are made. Nothing records that the pointer was over a number, so the popup is lost or points at a dead rect until the pointer leaves and re-enters. The new cell gets no Enter just because it appeared under a still pointer. That is probably why the popup drops.

I'll keep a field, hovered, holding the PlayerId whose number the pointer is on, or -1. Enter sets it and Exit clears it. While building a row, if p.PlayerId matches hovered, I reopen the breakdown on the fresh rect. Keying on PlayerId, not the row index, keeps it right when rows reorder. I still need to check whether OpenBreakdown copes with being called again while a popup is open, and whether a stale Exit from the destroyed cell could clear hovered. A test should rebuild while hovering and expect the popup to stay open on the same player's new cell.